The Android push registration dependency service and MainActivity's OnCreate each carry their own copy of the same PushSharp registration logic. That invites drift. Both entry points should register (or reuse the stored token) through one shared implementation, so any change to the behaviour applies everywhere.

Right now DroidPushRegistration.RegisterForPush takes MainActivity.Activity as the context. If PushClient.IsRegistered is false, it runs CheckDevice, CheckManifest and Register with PushHandlerBroadcastReceiver.SENDER_IDS. Otherwise it copies GetRegistrationId into PushNotificationHelper.Instance.Token. OnCreate in MainActivity does the same thing with `this`. The two copies are identical apart from the context they pass, and a fix to one could easily miss the other. I'll move the logic into an internal static method on MainActivity that takes a Context. OnCreate will call it with `this`, and the dependency service will pass MainActivity.Activity. I'm keeping it inside the activity, rather than in the dependency class, so that OnCreate doesn't have to resolve a Xamarin.Forms dependency. Once that's done, the service file no longer needs its PushSharp.Client using.

One edge case: MainActivity.Activity might be null if the service gets called before the activity sets it. That risk was already there, but it's probably worth a look. A test should check two things. On a device that isn't registered, either path calls Register. On a device that is registered, either path sets the token from the stored ID.